Every time the explorer pane's reload timer is resumed, for example after closing the options page, one more Tick subscription piles up. After several resumes, a single tick fires the reload several times. Each tick should cause exactly one reload, however often the timer is resumed.

The resume code in this controller grabs the open Explorer form and attaches a fresh lambda to ftExplorerReloadTimer.Tick every time it runs. Each lambda is a new delegate, so nothing removes the earlier ones, and n resumes mean n calls to ReloadExplorerForm per tick. The IsUpdating guard only hides the extra calls. I can't unsubscribe a lambda later. Instead I'll subscribe the form's own ReloadTimer_Tick, which has to become internal. I remove it first and then add it. Removing a handler that isn't attached is harmless, so the first resume works too.

The form's own reload path has the same buildup. It needs the same remove-then-add, and it should clear IsUpdating when ReloadTotals fails. A test should reload the form, resume the timer, and then assert that the Tick delegate's invocation list has exactly one entry.